The BoardTests suite has collected some dead weight. It imports Xunit.Abstractions, but nothing in the file uses it. The Play helper accepts a chapter argument and writes it to Manager.chapterIndex, yet no test seems to need a chapter other than the default. There are also stray runs of blank lines between helpers and tests. Please tidy the file so it says only what the tests actually depend on, without changing how any test behaves.

Play currently seeds Random, boots, adds and loads a "TESTER" player, then sets Manager.chapterIndex from a chapter parameter that defaults to 1. After that it sets the opening-movie, tutorial and relaxed flags. My reading is that no call site passes a chapter, so I want to drop the parameter and stop assigning chapterIndex. I could keep the parameter and only remove the assignment, but an ignored argument is worse than none.

The real risk is that once Play stops assigning chapterIndex, the value after Boot and LoadPlayerData may no longer be 1. It could be a stored player value or the field's default. Before relying on this, I still need to check what Boot and LoadPlayerData leave in chapterIndex, and whether any board behaviour the tests assert on reads it. If the stage text is loaded the way the menu's custom stage does, the chapter probably doesn't matter. Because relaxed now sits right after seed, I also need to confirm that every call uses named arguments or passes at most level, tutorial and seed positionally.

The Xunit.Abstractions using should go if nothing like ITestOutputHelper refers to it; the compiler will tell me. The extra blank lines around BubbleCell, WebCell and before StuckBoardShufflesItselfAndSaysSo are purely cosmetic. No new test is needed, and the existing suite passing unchanged is the check.